FindJsonPropertyInEntry breaks when an array property is the last one in a journal entry, because nothing follows it with a comma. It also breaks when the name turns up only as text rather than as an array key. Both cases should work: the last array should come back whole, and a missing array key should return an empty string. This matters because Scan entries with rings, or without them, need to read correctly.

At present FindJsonPropertyInEntry looks for the quoted name followed by ":[" and then takes the text up to the first "]," after that point. If the array is the last property, no "]," follows it. IndexOf then returns -1, end becomes 0, and Substring is handed a negative length. If the key is missing altogether, start is -1, so the call throws when IndexOf is given -1 as its start index. An entry like one with "BodyName":"Rings Test" contains the word but not the array key, so it should give an empty string.

My plan is to keep the plain string scan rather than switching to a JSON parser, which keeps the helper consistent with FindPropertyInEntry. If start is negative, I return empty. If no "]," is found, I fall back to the first "]" after start. The test should cover three things: an array in the middle, an array in the last position, and a name that appears only outside an array key.